The warehouse delivery download in the YonYou sync code is hard to read and review. Its local names do not say what they hold: the new delivery number is `nosett`, each delivery line is `inItemObj` in `inItemsList`, and an existing delivery found by `ManualNo` is `productOutInfo`. Null checks are written as `(object)x == (object)null`, and one lookup result is first set to a throwaway new object. The code should read plainly, with names that match the delivery domain and ordinary null checks. Behaviour must not change, because this path creates deliveries and writes the download log.

The method first reads a dispatch list item. If the item or its `id` is missing, it only logs the body. Otherwise it looks up a `GYAPIBillDownloadLog` row keyed on `WareDelivery` and the id, and creates one if none exists. It then looks for an `ErpDelivery` whose `ManualNo` equals the id. If one exists, it marks the log done and returns that delivery's `DeliveryID`. If not, the build step takes a number from `SingletonUtils.GetNo("ErpDelivery", branchId)`, fills the header, and builds one `ErpDeliveryGoods` per kept line with a single detail row. It inserts the whole bill and returns the number. The logic is sound, but the names get in the way. `nosett` says nothing about being the delivery id. `inItemObj` and `inItemsList` suggest an inbound bill even though these are delivery goods. `productOutInfo` is really a delivery that already exists.

I want to rename these to match what they hold. `nosett` becomes `deliveryId`, `inItemObj` becomes `deliveryGoods`, `inItemsList` becomes `deliveryGoodsList`, and `productOutInfo` becomes `existingDelivery`. I leave `inItemsIndex` alone because it is only the goods counter, and renaming it adds churn for little gain. I could pull the line-building into a helper, but that would move code and make a behaviour-preserving review harder. Renames in place keep each line's meaning obvious.

The double casts are the other noise. `(object)x == (object)null` forces a reference comparison. Plain `x == null` differs only if the type overloads `==`. I believe `ErpDelivery`, `GYAPIBillDownloadLog`, `ErpSorting`, `GYAPIWarehouse` and `ErpBaseSalesItem` are plain entities without such an overload, but I should confirm that before relying on it. `dispatchlistItem.id` is probably a string, and string equality with null gives the same result as the reference check. I leave the single-cast checks on `dispatchlistItem` itself and on `currentCustomer` as they are. They already compare against a bare null and are not part of this cleanup.

`currentMeasures` is currently built with `new ErpBaseSalesItem()` and then overwritten by `GetEntityByField` on the next line. The throwaway object is never read, so I can assign the lookup directly. If the lookup returns null, the following `!= null` check still guards `SalesItemId`, so nothing changes there.

Several edge cases should stay exactly as they are. The delivery number is still taken before the sorting, warehouse and sales item lookups, so a failed bill still uses up a number, as the comment says. The warehouse and sales item still come from the first kept line only. The discount is still set only when `UnitPrice` is non-zero. `GetBillGoodsId(deliveryId, inItemsIndex)` still advances only for kept lines, so ids run without gaps. The sibling sync classes get the same treatment for their unclear locals, such as `tempStr`, `chile`, `hour` and `erpCusome`. Those are separate files and are also renames only.

A test should pin down the observable results. A dispatch item with no id should produce only the body log. A second download of an id that already has a delivery should return that delivery's `DeliveryID` and mark the log as succeeded without inserting again. A fresh bill should return the same number it stamps on the header and on every `ErpDeliveryGoods`, each detail `DeliveryGoodsID` should equal its goods' `DeliveryGoodsID`, and the goods ids should be sequential. A header `cstcode` with no matching sales item should still produce a delivery whose `SalesItemId` comes from the first line's `citemcode`.